The New York forms still open the scratch pad through the old frmZentaNexScratchPad class in NorsaVo.TalviRel. That class has been renamed jalriFenStateScratchPad, so every form that opens it must point at the new name. Otherwise the project will not build and the scratch pad cannot open.

Right now this form, when a scratch-pad tag is clicked, splits the tag data into the section name, line number, line value, line remark and column name. It passes these, with the state code "ny", to the NorsaVo.TalviRel.frmZentaNexScratchPad constructor. It then shows the pad as a modal dialog. After it closes, the form recalculates and reloads only if the pad reports that a recalculation is needed. The class now goes by jalriFenStateScratchPad in the same namespace, with the same six-argument constructor and, probably, the same gblnNeedToCallCalculation member. So I only need to swap the type name in both the declaration and the construction. The arguments and the follow-up logic stay the same.

I prefer a straight rename over keeping a shim type under the old name, because the other callers move to the new name in the same change. Some callers keep frmZentaNexScratchPad as a variable name, and that is harmless. What remains is to search the rest of the project for any leftover frmZentaNexScratchPad type references, including ones written without the namespace prefix. A test should confirm the project builds and that clicking a scratch-pad field opens the dialog with these five values. It should also confirm the recalculation runs only when gblnNeedToCallCalculation is set.